The Elasticsearch-backed common store does not behave like the other common store implementations.

- Reading by id fails, because ES|QL cannot translate the way the shared code compares ids.
- Paged reads and paged streaming fail, because ES|QL has no way to skip rows.
- Lookups are projected in a form ES|QL cannot run.
- Queries may not target the store's configured index.
- Deleting an id that does not exist seems to report success instead of not-found.

All of these should work: get-by-id, get-all, paging, streaming a page, and the lookup variants, with a 404 for a missing id on both read and delete.

`ElasticCommonStoreService` builds its queries from `GetQuery()`, which today returns `Client.Esql.CreateQuery<TEntity>()` with no source. That probably makes the ES|QL query read from whatever index the client infers for the type rather than from `IndexName`, which is the index that writes and deletes use. I will bind the query to `IndexName` with `From` so that reads and writes agree. Everything the base class derives from `GetQuery()` then lands on the right index.

The base's get-by-id compares ids through `object.Equals`, and the ES|QL provider cannot translate that call. Overriding `InternalGetByIdAsync` with a plain `e.Id == id` is the smallest fix. It still goes through `QueryProjectToType` and `InternalFirstOrDefaultAsync`, so projection and the not-found path stay with the shared code. `InternalFirstOrDefaultAsync` also needs `where TProjection : default` so the nullable generic return is accepted in the override.

Paging is the bigger gap, because ES|QL has no Skip. Rewriting the query into some other form of cursor would be heavy. Instead I read up to the end of the requested page with `Take(pageIndex * pageSize)`, which becomes LIMIT, and drop the earlier pages in memory. The page-size and page-index rules must match the base exactly: a size in 1 to 499 is kept and anything else becomes 10, and an index of 0 or below becomes 1. `TotalCount` is counted on the filtered and ordered query before the Take. Filters and orders come from `ApplyFilters(req.GetMergedFiltersV1NV3ToV3())` and `ApplyOrders(req.Orders, _logger)`. The cost is that deep pages read every earlier row, which I accept for now.

`StreamItemsPageAsync` has the same Skip problem. It is not virtual in `AbstractQueryableCommonStoreService`, so I have to make it virtual there before the Elastic store can override it with the same Take-then-skip approach. The base carries `EnumeratorCancellation` on its token parameter, and I should check that the override still honours cancellation when it returns the async sequence directly.

For lookups, the id doubles as the text. Projecting `e.Id` twice seems to render a RENAME that leaves no id column to keep. Writing the text as `e.Id.Trim()` makes it a computed column, so both fields survive. Delete has its own problem. A delete of a missing id probably comes back with `IsValidResponse` true and a result of not-found, so today it returns true. I will treat `Result.NotFound` as a failure and raise `NotFoundException` with 404, as already happens for a server 404. Some usings also change: the EF query extensions come in for `ApplyFilters` and `ApplyOrders`, and the NoSql services namespace goes. I still need to confirm which namespace `Result` resolves from.

A test against a real index should cover each of these behaviours:
- Adds succeed, and re-adding an existing document fails.
- Get-by-id returns the document, and a missing id gives 404.
- Get-all with a filter and a descending order returns the right ids in order.
- A second page of size 3 over four documents has a total of 4 and exactly one item, and streaming that page yields the same single item.
- Lookup by id returns the id as both id and text, and lookup-all and lookup-page return the expected ids.
- A first delete gives 200, a repeated delete gives 404, and the remaining count drops by one.